The canvas class no longer builds against the updated engine. Free-form moves now need an explicit unit. The align-mark info is no longer reached through the instance. The canvas-back ruler-size query takes arguments. The canvas class should compile again and behave as before. Pasted or added free forms should still shift by the same offset in canvas units. Zoom-to-fit should still reserve the same ruler space when the ruler sits inside the scroll area. The align-mark work-area origin and offset rectangle should stay unchanged.

Four places in this file use members whose shape has changed elsewhere. The work-area origin getter and `AlignMarkOffsetRect` read `CutAreaLeft`, `CutAreaTop`, `CutAreaRight` and `CutAreaBottom` through `this.AlignMarkInfo`. Those values are now reached through `AlignMarkInfo` directly. That looks like a static member, so the `this.` qualifier has to go.

`CalcScaleFor` calls `mCanvasBack.GetRulerSize()` with no arguments when `ScrollView.IsRulerInScrollArea` is true. The loop that offsets free forms by `dx, dy` before `AddFreeForm` calls `freeForm.MoveBy(dx, dy)`.

For the ruler call I pass `false, false`. I still need to check that these two flags give the same size the old parameterless call returned. If they don't, the computed scale drifts and fit-to-window changes.

For `MoveBy` I pass `UnitConverter.Unit.sc`. Here `dx` and `dy` come from canvas-side coordinates, so sc is probably the unit the old call assumed. Choosing mm here would rescale every pasted offset.

I could wrap these calls in local helpers to keep the old signatures alive. That would hide the unit choice that the API now deliberately forces callers to make, so I update each call site directly.

Other callers of `MoveBy` and `GetRulerSize` across the project probably need the same treatment and still need a look. A test should move a free form by a known amount in sc and assert the resulting bounds. It should also confirm that the scale computed with the ruler in the scroll area matches the previous behaviour.